The OTP request builds its query string by inserting the mobile number raw. A number with a leading +, spaces or & or = is mangled or split before the server sees it. The number should reach the server exactly as the user entered it.

Right now the OTP method concatenates contactNo straight into GetOTP?MobileNo=. A + becomes a space on the server side, and & or = would start a new parameter, so the lookup can fail. GetStringAsync throws on an error status and the catch turns that into null. So a mangled number probably just looks like "no user" rather than an error. The same pattern appears in the district, user-details and business-details lookups, so I'm fixing them all the same way in one pass.

I wrap the value in Uri.EscapeDataString, which escapes reserved characters, rather than building a UriBuilder for one parameter. EscapeDataString throws on null, so I coalesce to string.Empty. A missing number then still sends an empty MobileNo= value instead of throwing. A test should check that "+91 98" goes out as %2B91%2098 and that null gives an empty value.